The helper that returns the radius used for NA/V, the mode solver, Gaussian waist defaults and the PCF plots has a name that says "core radius". For PCF and MCF geometries it actually returns an effective or maximum radius, and its own comment admits the name is misleading. It should be renamed to say what it returns, without changing any results, so readers stop confusing it with the physical Core_Radius values.

The helper starts from Core_Radius[0] and then, depending on the fiber type, substitutes a different radius. The comment calls it a max radius for the CP calculator, and the UI shows its value under label_effective_core_radius. Calls named coreRadius() sit next to direct uses like Core_Radius[1] in the PCF_Plots constructor, which makes it easy to misread one as the other. The fix is a rename to effectiveCoreRadius(), matching the label the UI already uses, with the comment updated to match. The body stays as it is. I prefer renaming over adding a second wrapper, because two functions with the same body would keep the confusion going.

Every caller has to change in the same pass, or the build breaks. That covers the PCF plot dialog, the Gaussian Waist_Radius default, every CalculateNAandV call, GetModes and findFiberModes, addModeField, the SIF_Mode_Input dialog, findVforPCF, the effective-radius label, the MCF index inversion, and the comment there that names the function. Because the change is purely mechanical, a test should confirm that NA, V, the mode lists and the effective-radius label are identical before and after for step-index, PCF and MCF setups.